The security editors still import IxveMex.UtilityLibrary and its WinControls namespace, even though they now use the editors' own WebServices.WmLdapApi types. Those imports should go so the editors build cleanly without that library. Default-group handling for the selected server must keep working.

This form imports IxveMex.UtilityLibrary.WinControls and IxveMex.UtilityLibrary. Its only reference to LDAP user data is the bare name WmLdapApi.WmUserData, used where the default group is read through GetUserDataByServer for the server picked in cmbServers. That bare name probably only resolves because of one of those imports. Once I drop the two usings, it likely stops compiling. I'll qualify it as WebServices.WmLdapApi.WmUserData, which resolves against the enclosing IxveMex.eADMIT.Editors_v3 namespace.

The other editors instead gain a using for IxveMex.eADMIT.Editors_v3.WebServices.WmLdapApi. Here there is a single use, so a qualified name is the smallest change, and it avoids bringing that namespace's type names into a large form where they might clash. I still need to check the rest of this file for other UtilityLibrary types that would break.

A test should confirm that the project builds without UtilityLibrary. It should also confirm that SetDefaultGroup still receives defaultGroup from the data of the chosen server, not from the CUser object.